The DON handheld's own menu offers Rangecheck, file fonts and quit, but there is no way to reach the handheld's Bluetooth tool from it. Users should be able to touch a Bluetooth entry on the DON menu and get that tool's screen, as they do for the range check.

The DON menu builds its buttons through Commands.TouchButton, with _menu.incLine spacing them out. Rangecheck uses id 101, quit 103 and file fonts 104. The touch handler switches on the id, and for 101 it creates a DonRangecheck with _eldaTorDevice and calls Execute(this). Id 102 is unused. The Bluetooth state class for a DON probably already exists as DonBluetooth; that needs a check. I'll give the new button id 102, which fills the gap and leaves the existing ids alone, and place it after Rangecheck.

I'll follow the same pattern as the range check and not add any special handling. It gets its own incLine(Commands, 2) so the layout spacing stays consistent. A new case 102 builds the state with the same device and executes it with this menu as the return state. A test should connect one DON and wait for "Don Menu". It should then touch button 102 and assert that the Bluetooth screen's text comes back, and also that the other buttons still answer under their old ids.